The goat selection screen treats the goat roster as exactly five by checking the enabled-goat count against a literal 5. This breaks if the number of goat characters changes. The unlock-all check should follow the real total number of goat characters, so that unlock-all hides and purchase requests stop at the right point.

In GoatSelectionHandler, two places compare PlayerPrefs.GetInt(GlobalVariables.g_sEnabledGoat) against the literal 5. At setup, reaching 5 hides both AllGoatUnlock and mg_UnlockAll_Goats. RequestToBuyAllGoat returns early at 5 before storing gSelectionIndex. The 5 stands for the number of goat characters. If a goat is added or removed, the unlock-all objects will show or hide at the wrong count, and a buy-all request can go through or be blocked wrongly. The same number is probably written as a literal in other places too. I will compare against GlobalVariables.g_iTotalGoatCharacters instead. It sits next to the other shared game values, so one definition can drive both checks.

The check stays an exact equality. A stored value above the total would still fall through as it does today, and I am not changing that here. I still need to make sure g_iTotalGoatCharacters exists and holds the right count. A test should set the enabled-goat pref to the total and confirm that both unlock-all objects are inactive and that RequestToBuyAllGoat leaves gSelectionIndex unset. It should also confirm that a value one below the total keeps them active.